The writer tests never check negation applied to a literal that is already negative. If the two minus signs print side by side as "--2.0", the output reads as a decrement and will not compile. I want a test that pins the readable form.

The current test builds a conditional whose else branch is Literal(-2.0). It expects "object value = k > 0 ? 1.5f : -2.0;". That only shows that a negative literal prints with its own sign. The risky case is a Negate UnaryExpression wrapped around that literal. Printed naively, the operator's minus runs straight into the literal's minus and gives "--2.0", which C# parses as a decrement.

I will not write a separate test. I will put the Negate into the else branch of the existing choice expression, which is already assigned to object value and checked as one long expected string. The expected text becomes "- -2.0": one space between the signs and no parentheses. Negate binds tighter than the conditional, so no grouping is needed. I still need to check that the writer's unary path adds that space when the operand's text starts with a minus. The exact string should pin both the space and the absence of parentheses.